The AI player editor in the lobby panel keeps the looked-up AI player in a one-letter local named `a`. Readers have to trace back to the lookup to learn that it holds the existing AI entry being edited, or null when a new AI is being added. That null case decides the default character, team and difficulty, and whether the Remove button shows. The name should make that meaning obvious at each use. The editor should behave exactly as it does now.

When the host opens the AI editor in the waiting phase, the method stores the id in `_editingAi`. It then looks up a player with that id whose `ai` flag is set and keeps the result in `a`. That value is used four times. Its `characterId` picks the character, falling back to the free slot wrapped into the roster. Its `team` falls back to the slot. Its `aiDifficulty` falls back to "normal". Whether it is non-null sets `_removeAi.Visible`. Each of these is really a choice between editing an existing AI and adding a new one, and `a` hides that choice.

I'm renaming it to `existing`, because what matters at every use is whether the AI already exists. The rename fits the same kind of rename going on in other files: `g` becomes `legacy`, `Ok` becomes `SegmentFree`, and `enemy` becomes `hiddenEnemy`. I'm keeping the expressions themselves the same: the `??` fallbacks, the `Math.Max` clamp on the difficulty index, and the slot computation. The slot lambda's parameter is also called `slot` and shadows the outer name. That is a separate oddity and I'm leaving it alone here.

The name `existing` is not used elsewhere in this method, so there is no collision. Nothing outside the method refers to the local. No test should need to change. The existing headless lobby tests should still show the same defaults when adding an AI, the entry's own values when editing one, and the Remove button visible only when editing.